When I change the receipt layout in the print designer (for example, setting the left paper margin to 7 mm) and save it, the next receipt opened for printing should use exactly that layout. Today there is no test that confirms that the saved margin carries through to the receipt of a sale. A saved setting that the next print ignores would give shop staff misaligned receipts with no warning. I want this round trip covered by a test, and the test helper has to cope with the margins dialog the designer opens along the way.

The test helper WhileShown opens a form through a caller-supplied Open action and runs Work once the form shows. A timer ticking every 500 ms walks Application.OpenForms. Every modal form other than the one under test is treated as an unwanted message box: its control texts go into Messages, it is closed, and the test fails. That suits jobs that should never raise a dialog. The designer's margins command (miMargins) opens a PaperMargins dialog, though, and under the current helper that dialog would be closed as a failure before anyone could fill it in.

So the helper needs a way for a test to claim a dialog it expects. I'd rather not add a separate helper just for the designer. Instead WhileShown takes an optional Answer callback of type Func(Of Form, Boolean). For each modal box the timer finds, it first offers the box to Answer. If Answer handles the box and returns True, the timer skips it. Otherwise the box is recorded and closed as before. Because the parameter is optional and defaults to Nothing, existing callers behave exactly as they do now. An Answer that returns False for forms it does not recognise keeps real error boxes failing the test, which is what I want. The answering code runs from the timer tick while the designer's menu click is still on the stack inside Work, so it has to click btnOk itself to let Work continue.

The test then drives both halves. First it opens POSPrint in design mode with ShowDialog(Nothing, True), sets txtLeft to 7 in the margins dialog, and reads FormDefinition before pressing btnSave. In that definition the second comma-separated field is the margin rectangle "X;Y;Width;Height", so that field should start with "7;". Next it loads the first sale through POSData.FillByID, opens a fresh POSPrint for that row with the design flag False, and checks that its FormDefinition carries the same margin field. Comparing the whole field rather than only X also catches the case where Y or the size is lost.

If this assertion fails, the cause is probably in how POSPrint loads the saved definition when it opens for printing, for example keeping an earlier copy or a built-in default instead of re-reading the saved one. That load path still needs a look. The test relies on at least one POSMain row with ID > 0 in the test data.